In the revision estimate report, indicator 3.4.9 (average processing time for administrative violations) is computed from every protocol in the database, whatever inspectorate is selected. It should count only the protocols drawn up by the selected inspectorate's inspectors, and all protocols when no inspectorate is chosen.

The estimate view model builds the process-time figure from AdministrativeViolationDAO.GetAll(). Each violation scores 1 when its decision has no inspector or the decision inspector is the protocol's own inspector, and 2 otherwise. The average of those scores is shown as 3.4.9. The other indicators are already scoped by inspectorateId, but this one is not, so another inspectorate's protocols change the figure. Filtering the full list in memory would still load every violation. I prefer a DAO query next to GetByRevisionViolation that uses Find with a WHERE clause. A violation belongs to an inspectorate through its Inspector_Id and the Inspector table's Inspectorate_Id. A null inspectorateId should keep the current "all" behaviour, so the clause short-circuits on @inspectorateId IS NULL.

The view model call then becomes GetForInspectorate(inspectorateId), and its comment needs updating. The existing test computes the expected value with a query over the whole table. It should instead add a foreign inspectorate whose protocol was decided by a different inspector, which would score 2, and then assert a fixed 1.25 for the local inspectorate. That pins down that the foreign protocol is excluded.